In the tree details, each person's computed birth range ignores any recorded death. This leaves the range wider than the facts allow. For example, a person with no firm birth can still get a latest birth that falls after their death. The birth range should respect a known death date.

Right now TreeDetailsReader picks a birth and a death for each person through VitalEvents. It then builds the life dates with LifeDates.From, passing only the birth's Min and Max and whether that birth is certain. The death is used only for its display date and sort key. The birth bounds never learn that the person died, so BirthMin and BirthMax in TreePersonInfo can be looser than the data supports.

The fix is to hand the latest possible death date, death?.Item1.Max, to LifeDates.From as another input. That lets it cap the birth range there instead of trimming afterwards in this reader. I use Max because it is the loosest bound the death record allows. A missing death must pass null and leave the range as it is today. LifeDates.From still needs a look, probably to take the new optional bound and not to override a certain birth. Tests should cover three cases: a person with only a death date gets BirthMax no later than it, a certain birth stays untouched, and no death changes nothing.